Renewing a policy term today creates an empty new term with no producers and no risks (vehicles or drivers). Agents then have to re-enter commission splits and every vehicle by hand. The renewal should start with the prior term's producers and vehicles, including their drivers. The prior term's own records must stay untouched.

When the transaction type is renewal, the code builds a new term and adds it to term.Policy.PolicyTerms. It sets EffectiveDate to the old ExpirationDate and ExpirationDate that date plus TermLength months, then switches term to the renewal. Nothing carries over, so PolicyTermProducers and Risks on the renewal are empty. For each producer I plan to create a fresh PolicyTermProducer that copies ProducerUID, SplitPercent, Rate, RateType and OverrideRate. I will not reuse the object, because it belongs to the old term.

Risks are deep graphs (vehicle, vehicle drivers), so I'll use risk.Clone(). I mark the copy as added and give it a new UID so saving inserts rows instead of updating or moving the originals. I still need to check whether Clone also resets the child entities' keys and change state. The test should renew Robert's term, check that the producer rate of 10 shows up, and save. It should then confirm the 2019 Honda Accord risk on the renewal keeps its driver's use code "P", and that the original vehicle risk still points at Robert's term. Before those checks it deletes the renewal so the other tests still read the seed as before.